A location detail (room) cannot be reached from its location's list of details, because the location's link back to its details is not paired with the room's reference. Older room records keep opening hours as a table that the room cannot return. Both are needed so the rooms and hours of a location show correctly.

The room class has a refTotblKurstandorte reference to its location. On the location side, xpStandortDetails becomes an XPCollection of tblKursortDetails marked with Association("StandortDetails"). XPO pairs the two ends of a one-to-many only when both carry the same association name. So the room's reference needs the same attribute, or XPO rejects the unpaired association and the collection cannot load. A string name in both places matches what the other side uses. Saving and loading a room with a location, then reading the location's collection, should show the room.

Nutzungszeiten holds opening times. getWeekTimeTable deserializes it as a CWeeklyTimeTableList and falls back to an empty list when the string is empty. Older data probably stores the same field as DataSet XML: day, day start and end, afternoon start and end. I add a getTimeSheetFromString that hands Nutzungszeiten to HelperClassStreamHelper.getDataTableFromString, which keeps the parsing in one place. What that helper returns for an empty or non-table string still needs a look. Both forms are worth a test.